The title-screen intro code is hard to read because of its local names. Color-scheme matching uses names like cc, cc2 and gcc, so it is easy to lose track of which side is the scheme and which is the sphere. Some names are misleading: startRot, startScale and startMove hold the current or interpolated values, not starting ones. Several one-use temporaries add noise. I want these locals renamed and tidied so the intro sequence is easier to follow and maintain. Nothing the player sees or hears should change.

The class drives the intro: it caches one ColorChange array per color scheme, copies target materials onto the color sphere when material names match, mutes certain AudioSync sounds, and then runs a chain of states (rotate, scale, slam, noise) that animate the logo. The logic works. The trouble is the local names. In BGColorChange and in the grey-scheme loop, the two sides of the name comparison are called cc/cc2 and gcc/cc. That gives no hint that one loop walks the scheme's entries and the other walks colorSphere.GetColorChanges(), and that makes it easy to copy the material in the wrong direction later.

Some names also say the wrong thing. In the rotate step, startRot is read from the logo's current localRotation, its y is overwritten from rotateSmoothCurve, and the result is written back. It is the current angle set, so I'll call it angles. In ScaleState, startScale begins as logoStartScale but ends up holding the squashed scale, and startMove holds the lerped position that is later stored in startSlamPos. I'll call these scale and position. In the slam state, startMove is just the MoveTowards result assigned straight to logo.transform.position, so I'll assign it directly. The same goes for cArray in the caching loop, tempSoundmute in the mute loop, and value in the sample summation: each is read once, so inlining it drops a line and loses nothing. pa becomes playerAudio. bgColor is a scalar in 0..1 used as a lerp factor, not a color, so brightness fits better.

I am choosing to rename rather than reshape. The two material-matching loops are nearly the same, and pulling them into a shared helper is tempting. But that would add a new member and change structure I'd rather not touch in a readability pass. Parallel names across the two loops (schemeChange or greyChange on one side, sphereChange on the other) already make the sameness obvious. I'm also keeping ScaleState's pattern of setting position to startPos and then reassigning it from Vector3.Lerp. It is redundant, but harmless.

The main risk with renames is name collisions. Before settling on angles, scale, position, brightness, playerAudio and sphereChange, I need to check that the class, and the Savepoint it extends, declares no field or property with those names. A local would shadow it silently and could confuse a later reader. The usual Unity component members are gameObject, transform and similar, so position and scale should be free on this type, but Savepoint still needs a look. Order of evaluation doesn't change anywhere. Each inlined expression was already evaluated once and used right away, so there are no repeated calls or side effects.

Nothing outside this file should need to change. Every name involved is local to a method, and no public or serialized member is touched, so scenes and prefabs stay wired the same.

For checking, the behavior to pin down is the intro sequence itself. The logo should still turn from 0 to 90 degrees on Y, squash to 36% height while rising 5.25 units, and then slam into slamTarget. The sphere should still pick up target materials only where the material names match. The muted sounds should stay muted. The background brightness should still follow the summed samples scaled by breakFadeInCurve. A play-through of the title screen, compared against the current build, should look and sound identical, and the project should compile with no new shadowing warnings.